When the system connects to a drive, the system device's "Monitoring" service is never started. The heartbeat and states synchronization run while online, but the monitoring list is never read, so monitored parameter values such as THR stay stale. I want monitoring to run for as long as the system is connected. It should only start if the system actually defines that service. It has to stop when the connection ends, whether through Disconnect or a lost link, so nothing keeps polling a drive that is offline.

The Connect function goes online, runs "BeforeConnectedMode", marks the system synchronized, and starts "DTSHeartBeat" and "StatesSynchro". When the states synchronization ends, the teardown stops the heartbeat if it is running. It then runs "AfterConnectedMode", releases the protocol and resets Synchronized. Nothing in this path ever launches "Monitoring". That is why the values in the monitoring list are never read while online.

I'll add a MONITORING_SERVICE_ID constant. Once the states synchronization has started successfully, right before returning true, I'll start Monitoring with ExecuteAsynchronousDeviceService. I'll guard it with AsynchronousServiceExists, because not every system configuration is guaranteed to define Monitoring, and a missing service shouldn't make Connect fail. Placing it after the earlier failure branches means it never starts when connecting fails and we go offline. For the teardown, rather than copying the heartbeat stop block, I'll loop over the heartbeat and monitoring ids. Each one is stopped only if IsServiceRunning reports it running, so an id that was never started is skipped. This runs in the same place as before: after the online flag is cleared and before "AfterConnectedMode". That way the drive's session is still open while the loops wind down. The class summary should also mention monitoring starting and stopping alongside the heartbeat.

The test should go online, set a register the monitoring list reads, and wait for the matching RAM parameter (THR) to take the value. It should then call Disconnect and wait until the system device reports "Monitoring" as not running. That pins down both the start and the stop. The existing heartbeat behaviour on disconnect should stay unchanged, because the loop only generalises the old check.